Assigning null to the wrapper's ColumnEdit property throws, so there is no way through the wrapper to clear a column's editor back to the default. Setting ColumnEdit to null should remove the column's custom repository editor.

Today the ColumnEdit setter reads value.WrappedRepositoryItem unconditionally. A null assignment therefore throws before anything reaches _wrappedGridColumn.ColumnEdit, and the existing comment even admits that the editor cannot be cleared this way. The fix is to check for null first. When the value is null, I pass null straight to the wrapped column's ColumnEdit. Otherwise I unwrap as before. I prefer this over adding a separate clear method because null is the natural "no editor" value for the underlying property, and callers already expect to use the property.

SetColumnEdit's summary currently says it has the same effect as ColumnEdit and "equally fails on null". That stops being true once the setter accepts null, so the summary has to say the two now differ on null. I still need to look at SetColumnEdit's body to confirm how it behaves with null. A test should check that assigning null leaves the wrapped column's ColumnEdit null without throwing. It should also check that a non-null item still sets its WrappedRepositoryItem.